Several small bugs in the xlsx book code need fixing. A quoted sheet name in a reference whose last character is a quote throws an index error. A name with doubled quotes never matches its sheet, because the lookup key keeps padding characters. A reference to a missing sheet is not flagged as an invalid sheet name. Keyword detection always uses the shared keyword, whatever the book's variable-name mode. The shared-strings part can also pick up its entry, relationship and strict flag in cases where it should not. Each of these leads to wrong lookups or crashes.

The sheet-name unescaping loop copies each character into sBuf and skips the second of a doubled quote. It reads sheetName[I + 1] without checking bounds, so a name ending in a single quote runs past the end. I need to check that I + 1 is less than the length before that read. The buffer is sized to the input, and each skipped quote leaves a '\0' at the tail. Those characters stay in searchKey.name, so BinarySearch compares against a padded key and misses names like O''Brien. Trimming trailing '\0' from the built string is the smallest fix. Sizing the buffer exactly would mean counting the quotes first, which is not worth it here.

In the reference resolver, a found sheet clears isInvalidSheetName and sets sheetNo, but a missing one leaves the flag as it was. If refValue is reused or starts out false, a bad sheet is reported as valid, so I add an else branch that sets the flag to true. IsKeyword compares against the static sharedKeyword even though the book has a varNameMode and GetKeyword() returns the keyword for that mode. I switch the comparison to GetKeyword() and update the summary comment to match. In the shared-strings setup, xmlsEntry, myOwnRelationship and isStrict are set after the inner block, so they get set even when that block does not run. I move them inside it so they are set only together with the valid and modify flags. I should probably check what the enclosing condition is, to make sure no path still needs those fields when the block is skipped.

Tests should cover a quoted name ending in a quote without an exception, and a doubled-quote name resolving to the right sheet. They should check that the invalid-sheet flag is set for an unknown sheet, and that IsKeyword follows the current varNameMode rather than the shared keyword.